The report utility code that loads a report definition embedded in an XML node, and the code that saves a picture next to the report file, call members of the report and picture-holder classes that no longer match. The project should build again and both paths should behave as before.

When this code finds a "Report" child under nodes[0], it hands that node to report.Load. Otherwise it falls back to strVal if that is non-empty. The picture-saving path takes the directory of fs.Name and adds a trailing backslash if it lacks one. It then gets ext from PictureHolder.GetExtension(img) and defaults ReportName to "Unnamed". PictureHolder is being reworked elsewhere (its messages now go through C1Localizer), and the report's loading surface is probably split by input kind. I will call LoadFromXmlNode for the node case. I won't add an XmlNode overload of Load, because that could make Load ambiguous for other callers. The fallback branch stays as it is.

For the picture, I switch to PictureHolder.GetRelFileName(img). The result still lands in a variable named ext, so I still need to check how ext is joined with fnDst and ReportName below. A relative file name must not get an extension appended twice or lose it. A test should load a report from an embedded "Report" node and also through the strVal fallback. It should save a picture both with and without a ReportName, and check the resulting file name and the "Unnamed" default.